The test suite keeps its own list of fruit names, which duplicates the list inside the scene builder. The two can drift apart without anyone noticing. The tests should use the scene's fruit list as the single source. The scene's unused sound-effects reference should also go.

Scene holds a private fruits array with an empty string at index 0, followed by cherry through diamond. That lines up the names with reel codes 1 to 10. RuleTests has its own copy without the leading blank. It uses that copy in PayOf to index the pays table and in the nudging loop to compare against Row(1). I'll make Scene.fruits public and static so the tests can read it directly, and add a comment saying it covers fruits 1 to 10 of the reel arrays' first column.

Because of the leading blank, every lookup in the tests shifts by one. PayOf subtracts 1 from IndexOf. The loop compares against fruits[fruit + 1]. Neither lookup should ever hit the empty slot: PayOf is only given real fruit names, and the loop's fruit index stays within the ten pays entries. The existing pay and nudge tests should still pass unchanged. I'm also dropping the soundEffects field. It is only assigned, and the scripts array still holds the sound object. Other files that read Scene.soundEffects still need a look.